The helper that strips entries with null values from a dictionary stores the keys to delete in a pooled list called only `temp`, which says nothing about its contents. Readers have to trace the loop to see what it holds. Give it a descriptive name, leaving behaviour unchanged.

The method returns early when the dictionary is null or has no entries. Otherwise it takes a `List<TKey>` from `CollectionPool`, collects every key whose value is null, removes those keys from the dictionary in a second loop, and recycles the list. The keys are gathered first because the dictionary cannot be changed while it is being enumerated. The logic is fine. The only problem is that the list is named `temp`, which hides what it holds.

I'm renaming it to `nullValueKeys` so each use tells the reader what the list contains. I'm not restructuring the method, for example by collecting the keys with a LINQ query, because that would allocate and bypass the pool the method deliberately uses. The variable is local, so nothing else in the file or project needs updating. Behaviour is identical, but a test could still pin down that only null-valued entries are removed and that an empty dictionary is left as it is.